When the word view is loaded from a page (opening a book, switching pages, deleting a page, dragging a page to a new spot, removing images), the tag code and the preview can keep showing the previous page. They should always follow what the word editor now holds.

Whenever code assigns rtbWord.Rtf programmatically, after ConvertMonoRtfToRichEditRtf on page load or after removing images from the RTF, nothing in these paths then refreshes the text and preview. Probably rtbWord_TextChanged is where rtbCode and ThsEBookEditor get regenerated, and it does not reliably fire on an Rtf assignment. That would leave stale code behind. In this file the two page-loading paths set rtbCode.Text from szPageData and then set the Rtf, so the tag code can disagree with the word view.

I'll call rtbWord_TextChanged(rtbWord, EventArgs.Empty) right after each such assignment. That is simpler than changing the handler's wiring or adding a separate refresh routine, and it keeps one path for regeneration. The same call goes at the matching spots in other files: initial load, image deletion and drag-move. Tests should check that after deleting a page the code no longer holds the deleted page's text. After dragging a page, the code should start with the moved page's word, and ThsEBookEditor.Source should equal the code.